The stats classes still reach the party and actors through the old `TallaLor.derp` helper, while the rest of the game now reads shared state from one global store. Two routes to the same objects risk diverging, so these lookups should go through the common store like everything else.

Right now the stats class exposes `party` by returning `TallaLor.derp.party`, and the per-actor stats class resolves its `actor` through `TallaLor.derp.actor(actor_id)`. Elsewhere the code is moving to `Globals`. That covers `Globals.game_party`, `Globals.game_actors`, `Globals.game_troop` and `Globals.game_sidequests`, and the party's own serialization no longer goes through `derp.smart_read`/`smart_write`. If these two properties stay on `derp`, they depend on a helper that is being retired and could return a different instance from the one the rest of the game mutates.

I'll point `party` at `Globals.game_party` and `actor` at `Globals.game_actors[actor_id]`, matching how `equip_skill` already indexes actors. One thing still needs a look: whether `derp.actor(id)` did anything beyond a plain lookup, such as lazy creation or bounds handling. Plain indexing could behave differently for an id with no entry. Any remaining `derp` callers in the unshown files also need switching. A test should check that both properties return the same instances held in `Globals`.